The generated XPDL binding classes do not agree on how they name the element kinds in their metadata. In this file, ConnectorGraphicsInfo_Group, ConnectorGraphicsInfos, Coordinates, Cost and CostUnit still describe themselves and their children with names that the rest of the bindings no longer use, while neighbouring classes such as TypeDeclaration, WebService and Activity are moving to a single naming. These classes should use the same element-type vocabulary as the others, so the binding layer builds and behaves uniformly. Reading and writing of connector graphics, coordinates and cost values must not change.

Each binding class here sets up its metadata in a static constructor. It builds a ParentElementInfo that describes the class itself and an ElementInfo array whose order is the read and write order of child elements. Both take an XmlElementType value. ConnectorGraphicsInfos, Coordinates, Cost and CostUnit describe themselves as XmlElementType.Class. The collection children, Coordinates inside ConnectorGraphicsInfo_Group and ConnectorGraphicsInfo inside ConnectorGraphicsInfos, are also tagged Class. ConnectorGraphicsInfo_Group describes itself as XmlElementType.Sequence.

The other bindings show what the shared vocabulary is becoming. TypeDeclaration moves from None and Cls to XmlElementType.Element. WebService moves from Cls to Element. Activity moves from eClass and eSequence to Element and Sequence. The same cleanup settles the conversion and whitespace names on type_string and Collapse. So the names this file uses are probably out of step with the enum the whole binding layer is standardising on. I want this file to match rather than keep an older spelling of the same meaning.

For the four real XML elements, the mapping is direct: every self-description and every class-typed child becomes XmlElementType.Element. ConnectorGraphicsInfo_Group needs more thought. It is not an element with its own tag. Its comment says it is registered as a sequence group with no attributes, so only its children are read and written. Turning it into Element would suggest it owns a tag, which is wrong. It also carries XmlElementGroupType.None, so the grouping is not expressed in the group-type slot. I will describe it as XmlElementType.Group so it still reads as a tagless container. I leave its XmlElementGroupType.None alone, and I do the same for the None group types on the other classes in this file. Activity and WebService use Sequence there, but copying that would be a behaviour change, not a rename.

Nothing else in these constructors should move. The namespace strings stay the same. So do the property names bound by string ("Coordinates", "ConnectorGraphicsInfo", "Text", "AnyElement"), the order of the childInfo arrays, and the trailing boolean flags. Cost and CostUnit keep their empty ElementInfo arrays and their Text binding for text content. The comments about ordering and string binding stay accurate. The ElementInfoSeqUntpdCol entries take no element type, so they stay as they are. Other files still have the old names and need the same treatment. WebServiceFaultCatch and the later parts of TypeDeclaration and Activity are probably among them. Any reader or writer code that switches on XmlElementType still needs a look, so Group and Element are handled the way Sequence and Class were.

The edge case I care most about is the group. If the serializer treats Group differently from Sequence, ConnectorGraphicsInfo_Group could start writing a wrapper tag or stop flattening its children. I need to check the branch that handles tagless groups before I trust the rename. For Cost and CostUnit, the risk is that Element handles text content the same way Class did. The ParentElementInfo still passes the Text property, so it should, but I want to confirm it.

Tests should round-trip a ConnectorGraphicsInfos document. It should hold several ConnectorGraphicsInfo entries with Coordinates children and a foreign-namespace element after them. The test checks that the Coordinates come back in order, that the foreign element lands in AnyElement, and that no extra wrapper element for the group appears on output. A second test should read and write Cost and CostUnit with text and a foreign attribute, and check that the text and attribute survive unchanged. A plain build of the binding project is also a useful check, since the enum names have to resolve everywhere.